The FindByPK and FindByPK1 lookups take a projection and an optional extraWhere, but they project before they filter. This means extraWhere can only name fields that appear in the projection. A caller who wants a few columns and also wants to add a condition on a column they don't need back either gets a Dynamic LINQ parse error or has to widen the projection. Filtering should see every field of the entity, whatever the projection is. The behaviour should be the same across all the generated entity classes.

In FindByPK, the key query from findByPK is wrapped first in Select("new(" + projection + ")") and only then in Where(extraWhere). Dynamic LINQ parses extraWhere against the anonymous runtime type that the projection produces, so any member left out of the projection cannot be referenced. FindByPK1 builds its query the same way before handing it to dc.GetCommand and ExecuteReader. The code comments even state the limitation, telling callers that extraWhere must name only projected fields.

The fix is to apply Where(extraWhere) to the entity query first and then project. I prefer this to something like merging the filter's fields into the projection. Swapping the order leaves the result shape exactly what the caller asked for and adds nothing to it. When projection is null the order doesn't matter, because the filter already runs on the entity. Existing callers whose extraWhere uses only projected fields keep working, since those fields exist on the entity too. The SQL should come out equivalent. The comments in both methods must change to say that extraWhere can name any entity field. The same pattern repeats in the other generated entity classes, so every FindByPK/FindByPK1 pair needs the same reorder and comment fix to stay consistent.

A test should call FindByPK with a projection such as "Quantita, Ts" and an extraWhere on a field outside that list. It should get a row back when the condition holds and null when it doesn't. It should also check that FindByPK1's reader exposes only the projected columns.